Filtering the auction card list is broken in two ways. Searching by keyword, or by race or rarity, stacks the results onto the existing list instead of replacing it. A race-0 card shown under a race-1 filter also ignores the rarity filter. Filtered results should show only the cards that match.

Right now the keyword search and the race/rarity filter each call CardSetList(m_List, Cards) when their filter is active. Nothing clears m_List or detaches the cards first, so the re-added cards land on top of whatever the list already holds. Before re-adding, I set each card's transform.parent to null and then call m_List.ClearList(true). Detaching first probably keeps ClearList(true) from destroying the card objects that are about to be reused. I should check what the true argument actually does. Both filter branches need the same treatment.

In the filtering loop, a race-0 card under a race-1 filter hits a continue that skips the rarity check. That card survives whatever its rarity. I now compare card.m_RarityID against RarityID there, and add the index to ng_num on a mismatch before the continue. One thing to confirm: RarityID can be below 0 when the rarity filter is off. The other branches may guard that case, so this path probably needs the same check. Tests should cover repeated searches showing no duplicates and a race-0 card with the wrong rarity being excluded.